The look command prints only the view's yaw and pitch, plus the offset of each target in flight. Anything else the game spawns, such as hit effects or particle bursts, never appears, and neither do the current zoom or time scale. When debugging timing or what is on screen, I need the field of view, the game speed, and every spawned object listed with its direction from the view's centre.

Right now `Look` takes the "Player" transform, prints yaw and pitch from its euler angles, and then loops over `FindObjectsOfType<TargetParent>()`. For each one it works out yaw and pitch relative to the view. The filter on `TargetParent` is why effects and particles are missing: they don't have that component. Spawned things in the scene are instantiated prefabs, so Unity gives them names ending in "(Clone)". If I keep to top-level transforms (`parent == null`) I get one entry per spawned object rather than every child, and targets still show up because they are clones too.

I thought about listing several component types, such as particle systems and targets. That would keep breaking every time a new kind of spawn is added, so the name-and-root filter is simpler. The loop body already uses `target.transform.position`, which still works on a `Transform`. The header line gains the fov from the "Camera" object's `Camera` component and `Time.timeScale`. This assumes a "Camera" object with a `Camera` component exists in the scene, and that `Where` has a LINQ import available, which still needs a look. A test should check that a root-level clone with no `TargetParent` is listed, and that a nested clone is not.